On machines whose local time zone is not UTC, such as Europe/Belgrade, daily reports come out with shifted periods. The configured report start date, a reprinted stored close, and the start of each new close (taken from the previous close's end) are moved by the local UTC offset. As a result, consecutive closes no longer join exactly and reprints do not match the originals. Report periods should be correct regardless of the server's time zone.

The dates in question are all stored as UTC, but they come back from storage without a kind. The report start setting is parsed with plain DateTime.Parse and then passed to ToUniversalTime. That call treats the unspecified value as local time and shifts it by the local offset. The StartDate and EndDate of a stored daily report entity also come back unspecified. GetDailyReport passes them straight into GenerateStatistics. The new-close path copies lastDailyReport.EndDate into report.StartDate. Downstream code probably treats such values as local or compares them with real UTC times, so every step drifts by the zone offset. East of UTC the chaining from one close to the next then breaks.

For the setting, I parse with AssumeUniversal together with AdjustToUniversal, so the result comes back as UTC and is not converted. For entity dates, I mark them as UTC with DateTime.SpecifyKind rather than converting them, because converting would just repeat the same shift. A value-converter on the model would be an alternative, but other readers of these columns still need a look first.

Tests should run under a time zone east of UTC, without running in parallel with other tests. They should check that the second close's FromDate equals the first close's ToDate when that ToDate is read back through a fresh context, and that a reprint reproduces the original dates.